Several board rules go wrong after a move. When the last thing holding the board (a jar being collected, for instance) lets go, the gaps it leaves are not filled before the board is judged stable, so lines formed by the refill are not matched in the same move. A blast that reaches a locked piece removes the piece when it should only take off its lock. A bubble swapped into a line sends its companion down the wrong column. Boosters also need to settle the board afterwards and score what they hit. All of this should behave as it does for an ordinary move.

Today `tick` counts down the fall blockers, runs the removals that are due, and then, unless `isFallingPrevented()`, settles every `FallingColumn` and has the `spawnerManager` fill the gaps below spawners. It then ticks companions, calls `pollUnstabilityClients()`, and finally `settleMove`. The fall therefore runs before the unstability clients are polled. If the last client releases during that poll, as a collected jar does, `settleMove` can find nothing removed this frame and nothing holding the board while the jar's cell is still empty. It matches lines on a board with a hole in it and declares it stable, so the piece above never falls into its new line during that move.

My fix records `isHeldUnstable()` at the start of the tick. After the poll, if the board was held and no longer is, I run the fall a second time before `settleMove`. To avoid repeating the column loop and the spawner call, I am pulling them into a private `fall()` helper that returns early when `isFallingPrevented()` is true, and calling it in both places. I considered polling clients before the first fall instead, but that would reorder every tick for every client. The second fall is limited to the one frame in which the hold ends. The jam jar test needs a bottom-row jar whose collection drops a colour-1 piece between two others. It should end with the jar and that piece destroyed and 81 items on the board.

`settleMove` also needs to treat a timed fall block as unstable, because `isFallingPrevented()` alone may not cover it. `FallBlocking` therefore gets an `isBlocking()` query that is true while any blocker remains. `settleMove` then waits on it.

In destruction plans, the current loop handles two cases: a blocker alone in a cell (other than the source cell) takes damage, and any other item that is destructible, not already going, and not a shot glass is queued for removal. A locked piece falls into that second case and is removed. I am adding a branch ahead of it for a target that `hasLock()` and is not already going. That branch scores the lock through `calculateBasicScoreForLockInDestructionPlan` with `LOCK_A` and calls `breakItemLock(target, 1)`, so the piece keeps its cell. The stripe test in MoveTests should check that the locked piece is the same object at (2,4), that it is unlocked, and that the lock scores 100 at the stripe's rate. The expected scores rise from 240 to 375 and from 480 to 615.

`enterCompanion` currently runs before the plan loop and takes its column from `companion.column` and `companion.row`. When a bubble is swapped into a line, that column can differ from the one the bubble actually went off in. I am passing it the bubble's `c` and `r`. The bubble case uses them to find its falling column. The 5x5 bomb case still takes the companion's own cell. I am also moving the call after the loop so the plan's targets are marked before the companion drops in. Because that changes what the blast takes, the bucket test's expectation moves from 23 plain pieces to 22, with the companion at (4,7) counted among the bubbles. The new MoveTests case swaps a bubble from (4,4) to (5,4) and expects its companion in column 5, gone once its life runs out.

Outside this class, boosters should call a new `settle()` on the board when consumed, so their results match and settle like a move. Their hits on items, blockers, and locks also need proper scoring. Those changes live in the power-up code.